Several methods in the agenda card code put a value into a local variable only to assign or return it on the very next line. This adds noise without adding meaning. The methods should read directly, with exactly the same behaviour, so the code is easier to scan and maintain.

Right now, three methods that set the day label each build `string s = dt.Day.ToString();` and then assign `ui_txt.Text = s;`. In the same way, `isChecked()` stores `this.IsChecked.Value` in `bo` and then returns `bo`. None of these locals is used again, so they are only clutter. I am assigning and returning the expressions directly instead. The same temporary-variable pattern also shows up in the weather card code, in `text()` and in the method that returns `transform.M11`, so I am cleaning that up at the same time to keep the style consistent.

Behaviour must not change. The order of evaluation stays the same, and `IsChecked.Value` still throws if `IsChecked` is null, exactly as it does today. The comment above `isChecked()` says the code assumes the property always holds true or false, and I am leaving that assumption as it is. Because this is a pure refactor, no new test is needed. The existing behaviour of the day label text and of the checked state should simply still hold.